The discussion-template form event handler class has no per-session state or pre/post hook slots for three of its handlers: the lookup on the schedules-to-average control (both the MELRATOR variant and the standard one) and the writing event on the topic-reference objectives data source. Other handlers in the class already have this support, so these three cannot track nested or repeated calls within a user session, and cannot take pre/post extensions the way their siblings can. I want all three brought in line with the rest, with their state kept apart per session and per handler.

The class already holds generated members for its existing handlers. standardGridLeave, for example, ends by writing a method-exit trace with its source location. The other partial pieces of HcmDiscussionTemplateFormMELRATOR_EventHandler follow one fixed pattern. Each handler gets a pair of public static XppPrePostDelegate fields. Each call counter gets a getter and setter marked SpecialName, and these read and write a Stack<int> through XppSessionStaticVariableHelper. The session key is built from the class's type handle and an integer slot. The schedules-to-average lookups and the topic-reference objectives writing handler have none of this yet, so nothing keeps a per-session record of how deeply they are being called.

The fix follows the same shape as its neighbours. I'll add four pairs of delegate fields, clk through clr. The names are short and their meaning is unclear, but they match the style of the other pieces (cpu…cpx, cpk…cpr, coe…con), so I keep that style rather than invent a new one. After the fields come three getter/setter pairs with readable names. getSchedulesToAvgMELRATOROnLookupCallCounter and its setter use slot 946. getSchedulesToAvgOnLookupCallCounter and its setter use slot 944. getTopicRefObjectivesOnWritingCallCounter and its setter use slot 945. Each getter casts the stored session object to Stack<int>, and each setter stores the value under the same key.

I could have used a plain static Stack<int> field. That would be simpler, but it would share one counter across every session on the server. Nested calls from one user would then corrupt the count for another. Going through XppSessionStaticVariableHelper keeps the state scoped to the session, which is how the rest of the class already handles it. Reusing that mechanism means the handler bodies can call these accessors exactly as they call the existing ones.

The slot numbers are the main hazard. Every key here uses the same type handle, so the integer alone keeps the entries apart. The other partial pieces already use 928 and 929 and 940 through 943, and they are taking 947 through 949 alongside this work. Slots 944–946 sit in the gap, but the other files probably hold more slots, so I still need to search the whole class for any other use of 944, 945 or 946. A collision would not fail loudly. Two handlers would simply share one stack. A second edge case is that the getter returns whatever is stored, which is null before the first set in a session. Callers must check for null and create the stack themselves. The accessors should not do that for them, to stay consistent with the existing ones.

There is more work outside this file. The handler methods for these three events need to push and pop through the new accessors and invoke the delegate fields around their bodies. Those methods, and whatever registers the pre/post delegates, live elsewhere and still need a look to confirm they refer to these exact names and fields. The companion pieces for slots 940–943 and 947–949 are going in at the same time and follow the same layout.

A test should pin down a few things. Within one session, setting a stack through each setter and reading it back through the matching getter returns the same instance. The three counters stay independent of each other and of the counters in the other pieces. A fresh session sees null rather than another session's stack. Finally, a handler invoked re-entrantly leaves its counter balanced when it returns.